The blackjack, poker and roulette join packets cannot be built from a table or desk ID, a place, a buy-in amount, an auto-rebuy choice and callbacks. Lobby code therefore has no clean way to seat a player or learn the outcome. Each join should take those values, send the matching server command and report back. On success, blackjack and roulette should return the joined table's info and poker the place taken. On failure, callers should get the reason text, and cancellation should also reach them. The existing leave packets must keep working as they do now.

Today JoinBlackjackTable, JoinPokerTable and JoinRouletteTable only have a ResponseParser. It reads the "/R/R" element and stores the result in a private field: m_Table for blackjack and roulette, m_Place for poker. Nothing builds the command or hands that field to a caller. The create, desk and show-tables packets follow one pattern, and I'll use it here. The constructor passes the formatted command, null as success, the caller's Action<string> failure, the cancel action and the resend flag to the Packet base. It then sets Success to a lambda that forwards the parsed field to the typed callback, guarded against a null callback. I prefer this to passing the typed callback to the base directly, because the base only knows a plain Action. The lambda reads the field when Success is invoked, probably after ResponseParser has filled it, so it sees the parsed value rather than the empty one from construction time.

The commands differ by game. Blackjack sends "BLACKJACK_JOIN" and roulette "ROULETTE_JOIN", while poker sends a bare "JOIN", much as poker's leave uses LEAVEDESK. Blackjack and poker carry -d, -p, -m and -r. Roulette has no seat, so it carries only -d, -m and -r. Auto-rebuy goes out as 1 or 0. The poker amount arrives as a double and is sent as (long)_Amount, which truncates any fraction. Blackjack and roulette already take a long. All three pass true for resend, as the create packets do.

This brings a second concern. The leave packets call the base with (command, _Success, null, null, true). The base probably has overloads whose failure parameter is either a plain Action or an Action<string>, so a bare null there may be ambiguous or pick the wrong one. I'll cast it to (Action)null in LeaveBlackjackDesk, LeavePokerDesk and LeaveRouletteTable. That selects the plain-Action overload and keeps the documented behaviour that a failed leave reports nothing. The join constructors pass a typed _Failed, so they need no cast. Any other call site that passes a literal null in that position still needs a look.

Edge cases: a null success callback must not throw, which the guard covers. If the parser fails and the field stays unset, Success is presumably not raised, but I should check how the base routes parse errors. The poker truncation is deliberate and should be pinned down.

Tests should check the exact command strings. For example, poker with desk 5, place 2, amount 100.9 and rebuy on should produce "JOIN -d5 -p2 -m100 -r1". Roulette should carry no -p at all. The tests should also confirm that the success callbacks receive the parsed table or place, that a null success is harmless, and that the failure string reaches _Failed. The leave packets should still emit their current commands, with failures going to no callback.